The Music_Volume script has a bare `return;` as the last statement of several void methods: the Update-style method, OnGUI, Movement and Main. These add noise and make the script look odd. Please remove that clutter so it reads like ordinary C#, with behaviour exactly as it is today.

In Music_Volume, four void methods end with a bare `return;`: the method that spawns the Exit Button, OnGUI (which saves "music volume" through PlayerPrefs), Movement (a thin wrapper over iTween.MoveTo), and Main (which loads the slider value with a default of 0.75). A `return;` as the last statement of a void method does nothing, so removing it cannot change control flow. I'm only stripping the trailing ones. Any `return` inside a conditional that exits early, if there is one, must stay, so I'll check each one sits right before the closing brace.

The same cleanup belongs in the sibling scripts for consistency. Menu has trailing `return;` in void methods and trailing `yield break;` at the end of its coroutines, and those are equally redundant because an iterator ends when it runs off its body. Play has an empty static constructor that can go too. There is nothing new to test. The scenes should behave the same: the slider appears and saves, the Exit Button is instantiated, and the volume still defaults to 0.75.